Several server integration test classes each carry their own private copy of the same polling helper. It waits up to 40 seconds for a condition, checking every 250 ms. The copies have already drifted: the setpoint tests time the wait with DateTime.Now, while the others use a stopwatch. I want a single shared wait used by all these tests, so the timeout and polling behaviour live in one place and cannot diverge again.

Right now SetpointTests has a static WaitUntil that computes a deadline 40 seconds after DateTime.Now and loops, sleeping 250 ms between checks. The exchange, clock-sync and PCI relay test classes each have their own version with the same limits, but theirs uses a Stopwatch and loops while the condition is false. Besides the duplication, the DateTime.Now form can be thrown off by a wall-clock change. That is a real risk here, because the clock-sync tests deal with device clocks, and a monotonic stopwatch avoids it. All of these tests already use the ServerDatabase helper, so a public static WaitUntil on that class is a natural home. A new utility class would add a file for one method.

I'll adopt the stopwatch variant as the shared one, with full System.Diagnostics and System.Threading names so I don't have to touch that file's usings. Then I'll delete the private copies and point every call site at ServerDatabase.WaitUntil, including the three in the setpoint alarm test. One small behavioural edge: the stopwatch loop checks the condition first and also checks it once more after the last sleep, before giving up. The old deadline loop stopped when time ran out without a final check. That only helps. The now-unused usings for Stopwatch and Thread in the test files probably still need a look. No new test is needed, since the existing alarm, relay, exchange and clock tests cover the helper.